Every caller of ApplyEffectToPetCardIntro on IVisualsManager has to pass a lifetime explicitly, even though most pet card intro effects want the same short duration. Callers should be able to pass only the effect name and card index and get a sensible default lifetime.

Right now ApplyEffectToPetCardIntro(string name, int index, float lifetTime, float recycleDelay = 0f) makes lifetTime a required parameter. Only recycleDelay has a default. So each call site that spawns an intro effect on a pet card has to state a duration, and probably most of them repeat the same value. I want lifetTime to default to 0.5f, so a bare name-and-index call works. The 0.5f is my choice for the standard intro flash.

I could add a separate two-argument overload instead. That would put another entry next to the already crowded ApplyEffectToCard and ApplyEffectToEnemyChargeBar overloads and force every implementer to write one more method. A default value keeps one signature and leaves existing callers untouched. In C#, defaults on an interface method bind to the static type at the call site, so implementers of IVisualsManager should add the same default to their method to keep behavior the same when called through the concrete type. After that I can simplify call sites that pass 0.5f. A test should check that the two-argument call gives an effect with a 0.5-second lifetime and that explicit values still override it.